In endless mode, a region picks props and a type for each, but nothing appears. The placement method for a chosen prop type does nothing. Each chosen prop should show up as that type's prefab at one of the type's allowed spots, so regions actually get populated.

Right now InstantiateSelectedPropType receives a PropTypes value and a slot index and has an empty body, so the Start logic that picks between 1 and possibleNumberOfObjects props has no visible effect. PropsProperties only carries propType, so there is no prefab to spawn and no place to put it. I'll give each entry a PropPrefab and a RandomPointsGO whose child Points mark the allowed spots. Then the method looks the type up in Props with Array.Find. It reuses the existing pickRandomInstantiationPoint helper on that entry's RandomPointsGO, which probably sets EnemyPlacementPosition and EnemyPlacementRotation. The instance is stored in InstantiatedEnemies at the given index.

Array.Find returns null when a type has no entry, so every PropTypes value must be in Props. The scene setup builds one entry per enum value, each with its own points. InstantiatedEnemies must also be sized for the largest index. A test should check that after Start the region holds the picked number of props, and that each prop sits on a child Point of its type's group. The header comment should describe the placement too.